The test harness's click helper gives false confidence. "Type.Method [arg]" finds the first active component of that type and calls the handler by reflection. So a test can press a button that a user could never touch: one on a closed panel, one whose UIButton is disabled, or one shown while the interface camera is off. Path clicks and slider drags only check that the object is active. Clicks and drags should reach only what a finger could reach, as NGUI delivers them. A test that presses a hidden or disabled control should get false, not a silent call.

Today `Click` has two branches. When the target has a dot, no slash, and no object by that path, it treats the target as "Type.Method". `FindComponent` looks for the first active scene component with that type name, falling back to an inactive one. It then picks a method with a matching arity, converts the string argument with `Convert`, and invokes the method directly. Otherwise it finds the object by path, requires `activeInHierarchy`, and sends "OnClick". `Slider` likewise only requires the object to be active. The handler branch never looks at a button at all, and that is the problem. A test can call `poserMainManager.OnClickHeadProps` with no figure part selected, or call a prop-menu handler while that menu is hidden, and it passes.

The scene setup already records which button calls which handler, through `ClickWire` components. So instead of reflecting on the handler, I resolve "Type.Method [arg]" to the button the scene wires to it. I scan `EngineHost.SceneObjects` for an object whose `ClickWire` matches and which a touch can reach. Then I send "OnClick" to that object, the same as a path click. `ClickWire` needs a matching predicate. I also want its argument to be an arbitrary object, because some wires pass a bool (for example `InitPopup` with false), not just an int. Matching compares the argument's text case-insensitively, so "false" and "False" both match a bool wire. Once dispatch goes through the wire, `FindComponent`, `Convert` and the reflection import in this file have no other users here, so they go.

Reachability is one static check, used by every path. The object must be active in the hierarchy. `UICamera.mainCamera` must be absent or enabled, since hiding the whole UI turns off drawing. Any `Collider` must be enabled, and any `UIButton` must have `isEnabled` true. I split out a `Click(GameObject)` overload that applies this check, sends "OnClick", and runs two frames. Tests that press slots or swatches directly can then share the same rule instead of calling `SendMessage` on their own. `Slider` uses the same check and also requires the `UISlider` component itself to be enabled.

There are edge cases. One handler can be wired to several buttons; the scan takes the first reachable one rather than the first one found, so a hidden duplicate doesn't hide a visible one. A path that names an object with a dot in its name still resolves by path first. When nothing reachable matches, `Click` returns false and runs no frames. The old code also returned false when no method matched, but it returned true for any handler it managed to invoke, whatever the UI looked like. Now that the button's `OnClick` delivers the call, the handler must be public and the argument's runtime type must match its parameter. The wire's own code has to handle that.

Other code must move with this. The scene needs every button placed under the panel that shows it and wired to its handler, with the scene's argument. Otherwise handler-name clicks fail to match. Tests that relied on the shortcut need the real preconditions. Selecting the head or a foot before opening the head-prop or shoe popup is one example. Prop-menu actions should go through the menu that is actually open.

The tests should pin down both halves. A handler click on a visible, enabled button still fires the handler. The same click returns false when the button's panel is inactive, when its `UIButton` is disabled, and when the interface camera is off. A wire carrying a bool argument matches its text. A slider on a hidden panel cannot be dragged.